In the SUMMON branch of the card-management switch, a local variable is called just `list`. It holds the summon info's summoned-cards list, but the name says nothing about that. It also passes through the `Summon` call, the overflow move and the token-summon callback, so the logic is harder to follow than it should be. It needs a descriptive name, with behaviour left exactly as it is.

In the `CARD_MANAGEMENT.SUMMON` case, the code takes `summonInfo.SummonedCardsList` when `summonInfo` is non-null and null otherwise, and stores it in `list`. It then passes `list == null` as a flag to `Summon`. If the list exists, the cards that were not summoned go to overflow via `MoveToOverflow`, and `CallOnSummonTokenCards` is called with `list.overflowCards`. Four uses of a name like `list` make a reader scroll back to find out which list it is. I'll rename it to `summonedCardsList`, the property it mirrors. The same kind of rename is happening in related files, where generic names such as `obj` and `text` get descriptive ones.

I'll keep this to the rename only. The null checks, the flag passed to `Summon`, the `Except` over `cards`, and the voice arguments all stay the same. The new name must not clash with any other local already in scope in this switch method, and I still need to check that. There is no behaviour change to test. A compile check plus the existing summon and overflow coverage should be enough.